The person-day activities view can fail while it builds each person's month when the presence data holds a null entry for a person. This probably happens for someone with no visible presence in the chosen interval. Such people should be treated as having no presence, so the rest of the view still shows.

The view builds one PersonMonth per person over IntervalFrom to IntervalTo plus one day. It passes visiblePresence[p.personid] straight in as that person's presence. The holiday argument next to it already falls back to Enumerable.Empty<PersonPresence>() when nothing matches, but the visible presence argument has no such fallback. If the value looked up for a person is null, PersonMonth gets a null sequence and probably fails once it enumerates it. That breaks the whole ToList for every person. The new month overview grid applies the same ?? Enumerable.Empty fallback to the result of FindPresenceAndPauses, which suggests null values really occur.

I coalesce null to an empty sequence at this call site rather than change what the presence data returns, because other callers may depend on its current shape. The EmptyIfNull helper could also do this, but an inline ?? matches the holiday argument beside it. This guard covers only a null value. The comment still says the lookups throw when a person is missing, so that case needs a separate look. A test should give a person a null visible-presence value and check that PersonMonth is still built with empty presence and a full set of days.